The empty-list guard in the potion grade display's ShowGrade is hard to read: it computes a position before checking for a null source and checks the source for null twice. It should state plainly that nothing is shown when the source is missing or empty, with unchanged behaviour otherwise.

Today ShowGrade computes a clamped position, using a null check on dataSource inside a conditional expression. It then checks dataSource for null again and returns early if that position is at or past Count. Only after that does it read the current item, which feeds gradeData and binds percent. The guard is meant to catch two things: no source at all, and an empty list. But it is phrased as a bounds check on a value that already hides the null case, so it is hard to follow.

I will make the guard test just null or Count equal to zero, and clamp Position with Math.Max when indexing. That keeps the existing rule that a negative Position during a reset falls back to the first item. The new guard no longer protects a non-empty list whose Position is at or past Count. I believe dataSource keeps Position inside the list whenever it has items, but I still need to confirm that before relying on it. A test should cover a null source, an empty list, Position -1 on a non-empty list (expect the first item), and a normal selection.